The administrator login form is only an empty placeholder, so the administrator password cannot be entered and administrator mode cannot be turned on. It should accept the administrator password, refuse a wrong entry, and leave nothing typed behind once it closes.

Right now frmLogin only inherits from Form and handles nothing, so blnRootLogin never becomes True from this dialog. I'm adding handlers for cmdOK and cmdCancel. OK compares txtPass.Text with the stored pstrPass, which is the administrator password registered on first launch. If they differ, the user gets a "パスワードが違います。" exclamation box. The typed text is then selected, focus goes back to txtPass, and the dialog stays open so the user can retype. If they match, it sets blnRootLogin = True and closes. Cancel leaves the flag unchanged.

I use Me.Dispose() instead of Me.Close() on both paths. A default-instance form shown modally is probably only hidden by Close, so the previous entry would still be in txtPass the next time the form opens. Dispose throws the instance away. Tests should check that a wrong entry leaves blnRootLogin unchanged and keeps the form open, that a correct entry sets it, that Cancel never sets it, and that reopening the form shows an empty field.